The chart control's code is hard to read and maintain because many of its private fields have meaningless names like amxdj, amxcn, amxcr, amxhn and amxaq. Anyone reading the drawing, resize-timer, licence-message or visual-root code has to trace each field back to where it is written to learn what it holds. We want these fields renamed so the names say what they are: the validated licence object, the begin/end update counter, the host canvas, the cached visual root, the draw timer, and so on. Behaviour must not change.

The control is a partial class whose state sits in private fields with opaque names. In this file, amxdj holds the result of LicenseChecker.Validate and is read for IsAcademic and for the designer-level flag. amxcn is reset to false on each validation and then decides whether _DrawMessageAcademicLicense runs. amxcr is compared against zero before a redraw is scheduled. amxhn is the Canvas that becomes Content, and amxas caches the top visual found by walking VisualTreeHelper.GetParent. amwxx is the timer that ResizeTimerTimeout stops, and amxbj is the flag it clears. amxap and amxaq hold the last tick count and remaining days used for the trial notice. Every one of these reads and writes is correct. The only problem is that nobody can tell from the name what the field holds.

I want to rename these fields to descriptive names: m_license, _drawSubscriptionEndedNag, m_iBeginEndUpdateCount, m_bPixelOffsetRequired, m_canvas, m_VisualRoot, m_tDrawTimer, m_bWaitingForRefresh, m_iLastTickCountForEvalLicense and m_iLastRemainingUsageDaysForEvalLicense. This is a pure rename. No condition, comparison or assignment changes. The test m_iBeginEndUpdateCount >= 0 stays exactly as written, as does the 43200000 bound in the trial-notice refresh. Are3DCalculationsDisabled keeps returning the negation of the same field under its new name. Why that field controls 3D calculations is unclear to me, and I won't reinterpret it here.

The fields are declared and used across several parts of the partial class, so the rename has to land everywhere in the same change or the build breaks. The render loop reads the same state and needs the matching names: m_iBeginEndUpdateCount, m_bWaitingForRefresh, m_license.Status and m_bPixelOffsetRequired. The same pass picks up other opaque fields that live alongside these. amxbq becomes m_bConstructorRunning, amxbk becomes m_bExporting, amxbm becomes m_bDeviceCreatePending, amwyd becomes m_bResizePending, amwyn becomes m_destinationGDI, and amxbh, the lock, becomes m_renderingStateLock. The engine-init results list becomes m_listEngineInitResults, and the device type and multisampling fields are renamed too. The key-conversion helper amwjb is called as ToCommonKey. Renaming in one pass is better than renaming fields one at a time, because the new names help only when the related fields can be read side by side.

Some things need checking beyond the compiler. Any access to these fields by string name, through reflection, bindings or serialization, would break silently, so I need to search for that. The existing comments still refer to the old identifiers ("amxdj is still null", "amxcn is reset", "amxhn when it is the current Content"). Those comments become confusing next to the new names and should be brought in line, probably in a small follow-up.

I am deliberately keeping the work to renaming. It would be tempting to also tidy logic nearby, for example the duplicated trial-message branches that differ only in the boolean they pass. But mixing behaviour changes into a rename makes the review harder and hides regressions, so that stays for separate work.

For tests, the aim is to prove that nothing behaves differently. The existing tests should pass unchanged. Worth pinning down are the resize timer, which stops the timer, clears the waiting flag and draws once, the cached visual root being reused when ReparseParent is false, the canvas being reassigned as Content, and redraw scheduling being skipped when the update counter is negative. If any of these behaves differently, a field was mis-mapped during the rename.